When a web extension call fails on a company, the manager's connection stays switched to that company's database. The next web extension call on the same manager then misbehaves. A failed call should leave the manager usable, so a later call like ECHO still returns its output.

Today the manager's ExecuteWebExtension saves the current database name and switches the shared _connection to the company's database. It runs the inner ExecuteWebExtension and only then switches back. If the inner call throws, for example for an unknown program id, the switch back is skipped, and the connection stays on the company database. A code comment already admits this. Every later call on that manager starts from the wrong database. I'll wrap the inner call in try/finally so ChangeDatabase(currentDbName) always runs and the result is returned from inside the try. Catching and rethrowing by hand would be clumsier and would risk losing the original exception. The branch with no dbName doesn't switch anything, so it stays as it is.

The existing test only covered the good path. I'll reuse one SISManager in it. First, a call to a nonexistent program id "NOSUCH" must throw LibException. Then, on that same manager, "ECHO" with "42 apples" must still return "42 apples\n". That pins down that the restore happens after a failure and that the failure still reaches the caller.